Both the log-folder setup in Init and the daily log file name in getTgmLogFName build the log directory path from several throwaway string variables. This makes simple code hard to read. The wanted result is a shorter, cleaner form. The folder and file name must stay exactly as they are.

Init and getTgmLogFName each build the log directory as Util.getDataDirectoryPath() + "\\" + "log". Each does it through two locals named s1, s2 or dir that are used only once. Init then creates the folder if Directory.Exists says it is missing. getTgmLogFName appends "REPLY_telegram", the date as yyyy-MM-dd and ".log". The locals add nothing. The rest of the project is getting the same tidy-up, such as getDataDirectoryPath itself and the form code, so this is cleanup with no behaviour change. I could pull the shared expression into a helper. That would add a new member for a pair of one-liners, so I only collapse each method's path to a single expression and keep it in s.

The thing to keep exact is the resulting string. The same separator, the same "log" segment, the same prefix and date format. Then existing log files keep being found and appended to. A test should check that getTgmLogFName returns the data directory + "\\log\\REPLY_telegram" + today's date + ".log". It should also check that Init still creates that folder when it is missing.